The SIB message factory builds empty JMS message objects by calling constructors such as JsJmsMessageImpl and JsJmsTextMessageImpl with a bare literal 0. A reader cannot tell what that 0 means, or that it picks a special constructor overload rather than passing real data. The same pattern appears in the WMQI factory. These call sites should state their intent plainly, so the code is easier to maintain and does not break if the meaning of the argument changes.

Each factory method here (general, bytes, map, object, stream and text) wraps a constructor call in a try block that catches MessageDecodeFailedException. Every one of them passes the integer 0. That integer probably only serves to pick a no-op constructor overload that builds an empty message, and it carries no value. Because it is a magic number, nothing tells a reader this, and nothing stops someone from reading it as a flag or size. I will replace each literal with a named constant, MfpConstants.CONSTRUCTOR_NO_OP, so the call says "use the no-op constructor." I am not adding a separate parameterless constructor, because the int overload already exists and the WMQI implementations have their own int overloads of the same form. Changing the signatures would touch far more code than naming the argument does.

The constant has to exist on MfpConstants with the value the constructors expect. I still need to check that those constructors accept it unchanged, because the behaviour must stay the same. The WMQI factory has the same six call sites, so I will update them together and keep the two factories consistent. The catch blocks stay as they are. A test should confirm that each factory method still returns a non-null instance of the right implementation type for all six message kinds in both factories.